The field that saves each symbol's animator controller before a pick round is misleadingly named `_previousMaterials`. It holds RuntimeAnimatorController values, not materials. Anyone reading `Setup` or the restore loop could think materials are being cached and swapped. The name should say what it stores, with no change in behaviour, so the save-and-restore of symbol animations is easy to follow and maintain.

Today `Setup` allocates a Rows×Cols array of RuntimeAnimatorController. It fills it from each cell's "Symbol" child Animator, found with FindChild and GetComponent<Animator>. Later, the restore loop assigns those controllers back to `symbol.GetComponent<Animator>().runtimeAnimatorController` and then cross-fades to "idle". The logic is fine, but the field is called `_previousMaterials`. That is probably left over from a time when the symbols were swapped by material. It no longer fits the element type.

I'm renaming it to `_previousAnimators`. I'll keep it a plain private field of the same type rather than restructure the caching. The goal is only clarity. The field is private, so the declaration, the allocation and store in `Setup`, and the read in the restore loop should be the only uses within this file. I still want a quick search of the project for any reflection or serialized reference by name, though a private non-serialized field is unlikely to have one. Nothing about behaviour changes. A test, if any, would just confirm that the controllers captured at `Setup` are the ones put back after the pick sequence ends.